Check lookups and payment posting crash or misbehave in several ordinary cases. A request with no server number throws instead of returning the table's checks. Posting can fail outright when the original check cannot be recalled or comes back with no tables or checks. The enforced-gratuity adjustment is tied to a PFA version rule that skips every major version above 5 with a low minor number, such as 6.0. Lookups should work without a server number, posting should fall back cleanly when the recall gives nothing usable, and any version from 5.700 on should get the gratuity adjustment.

Right now the lookup path calls serverMap.ContainsKey(_request.Server) with no check first. A missing server number therefore throws before any check is built. Each POSCheck and the table also take _request.Server.ToString(), which fails the same way. I want to skip the employee mapping when Server is null, leaving server null. I also want the check and table server fields to come out null rather than throw. That is better than making up a placeholder server number.

The tip rule reads PFAMajorVer >= 5 && PFAMinorVer >= 700. That treats the two parts as separate limits, so 6.0 fails it and any 6.x with a minor of 700 or more passes it. I want a real version comparison: either the major version is above 5, or it is exactly 5 and the minor is at least 700. A test should pin 5.699 (no adjustment), 5.700 and 6.0 (adjustment), and 4.800 (no adjustment). Each adjusted case should end with the amount reduced by tipAmount when tipMandatory is true.

In the posting path, the recall is wrapped in a try/catch that logs and then goes on to "post anyways". Later code reads _request.Server to find the original check's employee. If the recall threw, _request probably still holds an earlier request or was never set. So I want to set _request to the current request right after the try/catch, before rr is used. The recalled employee also comes from rr?.Tables[0].checks[0]. An empty Tables or checks list throws there instead of falling back to originalCheckEmployeeNumber. Using FirstOrDefault at both levels keeps the ?? fallback working. I need to confirm System.Linq is already imported.

The sibling lookup code in another file has the same server and version patterns, so I will fix them the same way there. Tests should cover three cases. A null-Server lookup returns checks whose server is null. A post whose recall throws uses the current request's Server. A recall result with empty Tables falls back to the original employee number.